The project does not build. Code across the game refers to the obstacle, sound, boost and save-data enum members under many different, inconsistent names. The train logic alone uses NONE, BANDIT, YAMA, TREE and BoostType.partnership, while other scripts use BANDITS, TROLL_FLAG, treeFalling, ObstacleTree or error for the same ideas. Sound cues, boost kinds and the task save slot have the same problem. Every reference should use the real enum member names, so the game compiles again and trains, obstacles, boosts and sounds behave as intended. No gameplay logic should change beyond that.

The train class checks its obstacle state against ObstacleType.NONE, BANDIT, YAMA and TREE. It also plays sounds such as SoundType.ErrorPickUpBag, SleepingBabble and TrainClicked, and it checks boost slots against BoostType.partnership. Nearby scripts use different spellings for the same concepts. The obstacle flag script uses BANDITS and TROLL_FLAG, the railway uses treeFalling and error, and the task controller uses ObstacleTree. Some places already use bandit and troll, so those lowercase names are probably the real members. I'll treat ObstacleType.noObstacle, bandit, fallenTree and troll as the actual set. For sounds I'll use the on-prefixed names: onFail, onSteam, onTrains, onClown, onRails, onQuest and onClick. For boosts I'll use no_boost, oil_can, big_can, brown_coal and hard_coal, and for the task save I'll use UserDataType.taskDataPeace. I still need to check each of these against the enum definitions before I commit to them.

The cause is simply that the references and the enums have drifted apart. Adding aliases to the enums would hide the mismatch, and several old names would then mean the same thing, so I won't do that. I'll rewrite each call site to the one canonical name instead. That keeps the obstacle comparisons in Train's movement code readable. The code that picks idMiddle (the bridge check for trolls, idFallenTreeRail for trees, the road centre for bandits) and the case 4 handling of bandit, tree and troll stops should map one-to-one onto the new names.

Two spots need more care than a rename. The first is the boost loop in Train, which decides whether to add showExp and the other indicators for each of the three useBoosts slots. Today it skips slots whose type is partnership. The buy-boost dialog treats no_boost as the "no boost" value, so the check must compare against no_boost. Otherwise an empty slot would still show a boost indicator. The second is RailWay.GetObstacleType, which returns error when there is no obstacle or no Obstacle component. I'll have it return noObstacle. That matches Train's default obstType and the reset in Obstacle after a train is released, so callers comparing against "none" get a consistent answer. I need to look at the callers of GetObstacleType to make sure none of them tells "missing component" apart from "no obstacle".

Sounds are a judgement call per site. The failed bag pickup gets onFail. The sleeping-friend wake-up gets onSteam, which fits the toot smoke that follows. A train click gets onTrains, the obstacle flag gets onClown, a rail selection gets onRails, a completed task gets onQuest and the boost sell button gets onClick. These are the closest matches I can see in the enum.

While fixing compile errors I'll also fix a nearest-rail loop in RailWay. It declares float railDist inside the inner loop, which probably clashes with a railDist declared in an enclosing scope, and C# rejects that. Assigning to the existing variable keeps the distance computation the same. Other files probably still use the old names too, so I'll keep rebuilding until there are no unresolved enum references left.

For tests, I want a build with no missing-member errors. I also want checks on a few behaviours. A train reaching a bandit with trucks, a fallen tree, or a troll it hasn't met yet should enter mode 4. A troll that has already been met must not stop the train again. Clearing an obstacle should reset obstType to noObstacle and, for bandits, spawn a new bandit elsewhere. GetObstacleType on an empty railway should return noObstacle. Finally, an empty boost slot should produce no experience or money indicator.